The node code carries throwaway locals that exist only to be passed on once: a copy of the destination vector before the up-angle check, and a new guardian object held briefly before it is stored. They make simple logic harder to read. The aim is to drop them with behaviour unchanged.

In the direction check, Node copies destinationNode into a Vector3 called currentPos. It then calls Vector3.Angle on that copy against an up vector of (0, -1) and compares the result with UpAngleLimit. The copy adds nothing. destinationNode already goes into the call as a Vector3, and the copy is neither changed nor used again. AddGuardian likewise builds a Guardian into a local and then assigns it to mGuardian. I can pass destinationNode straight to Vector3.Angle and assign the new Guardian to mGuardian directly. The result is the same, since only the name goes away.

The same cleanup is happening in UnityNode, PathData and NodeAction, so it makes sense to do it in this file too. I'll keep the up vector and the angle comparisons exactly as they are. No edge cases change. The existing direction-assignment and guardian tests, if the project has them, should pass unchanged and are enough to confirm that nothing moved.